On Mono, the focus rectangle drawn around the page in the ink control is so slow to paint that a single repaint can take minutes. It should draw at normal speed and look the same, in line with how the selection's frame is drawn.

Right now the page's focus rectangle is inflated by -100 in ink coordinates and passed to ControlPaint.DrawFocusRectangle while e.Graphics still has the ink-space transform on it. The dotted pen therefore gets scaled up to ink units. Mono renders that dotted pen extremely slowly at this scale, so the whole paint handler stalls. The selection's frame already gets around this by drawing in pixel space, and I want the page outline to do the same thing.

My plan is to keep the current Transform, set an identity Matrix, and run the rectangle's top-left and bottom-right corners through the saved matrix with TransformPoints. Then I call DrawFocusRectangle on Rectangle.FromLTRB of those device points and put the saved transform back. Converting two corners only works if the transform has no rotation, which I assume is true for the ink view. Restoring the Transform matters because any drawing after this break depends on the original transform. A test should check that painting the page still produces the same focus outline and that the transform afterwards is the one that was in place before.